The shop class and its item data currently expose the same values under several redundant names. The shop singleton alone is reachable through six extra accessors besides `Instance`, and the item's price and received amount have their own set of aliases. This makes the shop code hard to read and search. We want one name per value and those extra names retired. The jewel shop list must keep building the same pack list and enforcing the same jewel cap and spending limit, while reading only the canonical names.

The jewel shop list reaches the shop through `ShareShop.instance` in three places: when it filters the pack list, when a pack is tapped, and when it fetches the jewel list. Each of these is only a pass-through to `Instance`. The price check reads `data.consume` and `_sid.consume`, which return `_buyValue`, the same value as `buyValue`. The cap check reads `_sid.buyNum`. By the alias comment that is the amount received, so it probably maps to `v`, the value `vString` formats. I still need to confirm what `buyNum` returned before switching to `v`.

These aliases are being dropped from `ShareShop` and `ShopItemData`, so every caller of them must move to the real names or the build breaks. The other shop screens are moving from `qaj` and `rbp` to `Instance` at the same time. I could keep the aliases as obsolete shims and migrate slowly. But their only job is to duplicate `Instance` and the item fields, so keeping them would leave the confusion in place. A rename at each call site keeps behaviour identical and is easy to review.

The edge cases are in the two limit checks. The list filter applies when `0 <= limitedJewel` and drops a pack if `PurchasedAmount + buyValue` exceeds the limit. The tap check applies only when `0 < limitedJewel` and rejects when the limit is below `PurchasedAmount + buyValue`. The 999999 cap rejects when `jewel + v` goes above it. I am changing only which property is read, not the comparisons or the error codes. The risk is picking the wrong field: if `buyValue` and `v` were swapped, the cap would test the price and the limit would test the amount, and it would still compile.

Other files that use these aliases need the same treatment. That includes any remaining uses of `INSTANCE`, `current`, `getInstance`, `ShareShopDB` or the removed item aliases; a project-wide search should find them. For tests, I would pin three things. First, the filtered list drops exactly the packs whose price would push the purchased total past a non-negative limit, and keeps all packs when the limit is negative. Second, tapping a pack that would push jewels past 999999 shows CHARGE_START_JEWEL_OVER. Third, tapping a pack over a positive limit shows CHARGE_START_PUARCHASED_AMOUNT_OVER.